Every caller that fetches a data system from the data system manager has to cast the DataSysID enum value to int first, as in GetDataSys((int)DataSysID.DS_ALLIANCE). The cast is noisy, repeated everywhere, and lets any stray integer through unchecked. Callers should be able to pass the DataSysID value directly, so lookups read cleanly and the ID is typed. The alliance HTTP message handlers and the UI code that reads the alliance, user, battle list and chicken run data systems should all use it.

Right now the alliance rank, refresh and war report handlers each call App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_ALLIANCE) and cast the result to DataSysAlliance. The same int-cast pattern appears in UI frames for DS_USER, DS_BATTLELIST and DS_CHICKEN_RUN. The manager's lookup is keyed by int, so every caller converts the enum itself. Nothing in these handlers is broken. The cast is just noise, and the int signature lets any number through.

I want GetDataSys to take a DataSysID directly, and I'll drop the casts at each call site. The handler logic stays exactly as it is, including clearing TempRankList, TempRandomList and WarReportList and then refilling them from the response. One option is to keep the int version as well, but then the old cast form would still compile and the cleanup would stall halfway. Whether to keep an int overload for other callers I still need to check across the project. The other change that has to go with this is updating the manager's signature, or adding an enum overload that does the int conversion internally. The GUIFrameMgr calls that cast GameFrameID to int are a separate API, and I'm leaving them alone. A test should confirm that GetDataSys(DataSysID.DS_ALLIANCE) returns the same DataSysAlliance instance the int lookup returned before.